Replaying a lesson from the ninja school is broken at the end. The player picks a row in the school, plays its lesson, and gets the "训练结束" result board. Pressing its finish button should bring them back to the school with the board closed. Instead the school does not stay open. The first-time tutorial should keep going to the menu as it does now.

Separately, a new day that arrives while the game stays open should count for the seven-day reward from the next run's start. That needs a regression test.

When a lesson ends, CSTutorialHint hides ObjResult, sets the game state to GameMenu and calls CSBtnManager.singleBtnManager.EndSceneMenuShow(). If this was not the first play, it then calls ClickTutorial() right away to reopen the school. My reading is that the menu side removes the old school object with a deferred destroy, which takes effect at the end of the frame. The school that ClickTutorial opens in that same frame is probably caught by that cleanup, so the player never gets back to the school.

I could make the menu drop the old school immediately, or rework EndSceneMenuShow so it leaves the school alone on this path. Both reach into menu code that other flows share. The smaller fix is to let this frame finish and open the school a moment later, using Invoke("ClickTutorial", 0.1f) on the button manager singleton. Since the call then goes by name, ClickTutorial has to remain a method Invoke can find on that component. I'll note in a comment why the delay is there. The isFirstPlay path stays as it is and still ends on the menu.

In the school test, the player plays a row, taps to jump, and checks for the result board. Then they press ClickFinishFirstTutorial, wait, and the test asserts that ObjSchool(Clone) is present and ObjResult is gone before going back to the menu. I'm also adding B2. It moves the clock 24 hours mid-session, plays a run, and returns to the menu. It then expects "STDaysOfReward: (2/7)", day one already claimed, and jade at 115 after claiming.